The tutorial battlefield still uses the old `GameModes.Single` value. The game-mode enum is being consolidated, so one name, Classic, now covers the ordinary non-sparring battle. The real battlefield and the participant views use the new names. The tutorial must match them so it keeps compiling and the views treat its mode as a normal battle.

Today the tutorial sets `battlefieldModel.GameMode` to `GameModes.Single` during setup. When both participant ids are good, it recomputes the mode: `Pve` if the left and right fore ids match, otherwise `Single`. It writes the mode only when it differs from the current value. Elsewhere the enum is changing. The real battlefield's mixed-participant case goes from `Battle` to `Classic`, and the participant views compare against `NotSet` instead of `Default`. So `Single` is probably going away, and the tutorial has to use `Classic` in both places.

I am only renaming the values, not changing the logic. The equal-ids branch still yields `Pve` and the only-write-on-change guard stays. The nearby comment still says "SinglePlayer", so I should reword it to match. Tests should pin down four things. The tutorial starts in `Classic`. Differing ids yield `Classic` and equal ids yield `Pve`. Since `Classic` is not `NotSet`, the extended participant view shows health and mana in the tutorial, and the avatar when it has a texture or URL.